Dragging an item out of the inventory panel into the garden can't be exercised through the headless test host. Today a swipe only reaches objects with colliders, so UI elements that respond to pointer-down and drag never get those events. Tests can't cover moving a dog from the inventory into a garden, the offer of more space when the garden is full, or buying that space with diamonds. A swipe that starts on interactive UI should behave as it does on a device: the UI gets the press and the drag, and a swipe that starts elsewhere works as before.

Right now `Swipe` looks up the collider under the start point with `ColliderAt`. It presses the mouse there and steps the engine. It sends OnMouseDown, then OnMouseDrag while it interpolates over `SwipeFrames`, then OnMouseUp. Nothing in that path touches the event system interfaces. An inventory item that implements IPointerDownHandler and the drag handlers is therefore invisible to it. The swipe lands on whatever collider sits behind the panel, or on nothing at all.

I want `Swipe` to check UI first. If the object under the start point has a pointer-down or drag handler anywhere up its parent chain, I hand the gesture to a UI path and return. Otherwise the collider path runs unchanged. Relying on Unity's own EventSystem, input module and GraphicRaycaster is tempting. But the host drives input through its own `Input.SetMouse` and `Engine.Step`, and probably doesn't feed Unity's input module. So I'll mirror the pieces I need. `HandlerOf` walks up the parents like ExecuteEvents.GetEventHandler and skips disabled behaviours. `Execute` calls every enabled handler on the object that handler search finds. The event order follows the standalone module. Pointer down comes on the press. Begin drag and the first drag come on the first move, then a drag on each later move. On release comes pointer up, then drop on the UI under the release point, then end drag. The EventSystem runs before game Updates, so I dispatch each event before the matching `Engine.Step`, and the handlers see the mouse state for that frame. A PointerEventData carries position, delta, pressPosition, pointerEnter and pointerDrag, because game code probably reads some of these.

Hit-testing is the fiddly part. I'll treat each active root object with a Canvas as covering the screen and centred on its root. I map the screen point to world units through the main camera's orthographic size over `Screen.height`, then into the root's local space. `GraphicAt` recurses depth first and lets later children override earlier hits, so the last-drawn graphic wins. It only counts a Graphic that is enabled, is a raycast target, and sits on a RectTransform. Corners go through the root's inverse transform with min/max, so flipped parents don't break the bounds test. A CanvasGroup that doesn't block raycasts cuts off its whole subtree. Across roots, the highest `sortingOrder` wins. On a tie the later root wins, because I only skip when the order is strictly lower. With no main camera the lookup returns null and the swipe falls back to colliders.

There are edge cases to keep in mind. Dropping onto the garden ends over no UI. `UIAt(to)` is then null and no OnDrop fires, so placement has to come from the item's own end-drag or pointer-up handling. A UI object with no handler at the press point doesn't capture the swipe. That matches OnMouseDown not being blocked by UI in Unity.

Something else has to change with this. The cat item computes a world point with ScreenToWorldPoint, and that point needs its z set to the MeowHolder's z before conversion to local space. Otherwise the placed animal ends up at the camera's depth. The dog item code probably needs the same look.

Tests should pin several things down. Dragging the first inventory item onto the garden empties `Data.dogs` and adds a Pug to the garden's dogList. The dog's x lands near 0. The inventory status text drops to "0/" plus the capacity. The dog survives a restart. With garden capacity 1, the drag leaves the dog in the inventory and opens the extend-population dialog, which "Later" closes. "Buy" spends diamonds and raises capacity, after which a second drag succeeds. Each test also asserts no exceptions.